The data processor child no longer builds against the updated shared libraries. The command-line options package, the photometry metadata namespace, the shared command enumeration (whose member names the parent process also uses), the camera-listing call and the high-dynamic capture arguments have all changed. Once it builds, several commands still crash or leave the parent waiting for ever when no camera is present or Initialize has not run yet. The child should build against the current libraries, and every command should send the parent a defined reply (null or an error code) instead of hanging or throwing.

The command loop maps each value of the shared `Commands` enumeration to a handler in `Loop.CommandDict`. The names it uses are the old ones: `QUIT`, `Ping`, and a family of `DataProcessor_*` members such as `DataProcessor_GridInitialize`, `DataProcessor_Stiching`, `DataProcessor_Get_LID` and `DataProcessor_CaptureHighDyn`. The enumeration now names these commands after the class, so `TTILMD_Initialize`, `TTILMD_Stitching`, `TTILMD_GetLID`, `TTILMD_CaptureColorHighDyn`, and `Quit` in place of `QUIT`. The old ping command turns out to report whether an extension is loaded, so it maps to `TTILMD_ExtensionAvailable`. I rename every key and leave each handler attached to the same property or behaviour. The parent writes the same enumeration, so both sides must agree, and that probably needs a look on the parent side.

Other things need fixing for the build as well. Option parsing moves from NDesk.Options to Mono.Options. `Metadata` is now imported as a namespace instead of through `using static`. `LabSoftCamera.GetAvailableCameras` takes `rescan: true` instead of `withReadingFactors: true`. `CaptureHighDynAsync` now takes a high-dynamic factor as its second argument where it used to take a minimum exposure. The capture handler reads four values in order, and the third becomes `HighDynFactor`. The read order stays the same, so the parent only has to send a factor in that slot.

The bigger problem is replies. The pipe has no framing, so a handler that throws or returns without writing leaves the parent blocked on a read. At present the Initialize handler throws away the result of `SetAreasAndInitialize` and goes on to use `positions` even when initialisation failed, for example because there is no camera. I check the result, and on failure I write a single null and return, so the parent still gets its reply. A bare `Write(null)` would not compile, because the call is ambiguous between the `List<object>` and `params object[]` overloads. So I cast to object and send exactly one null message.

The same reasoning applies to commands that can arrive before Initialize. `GetPicture` calls `Positions.GetUpperBound(0)` without checking for null. I add the null check to the existing "all positions already processed" branch, so it logs a warning and still writes "Done". `Stitching` calls through `CameraGridMeasurement` unchecked, so it now writes null when that is null. `GetLID` starts with a null array, calls through `?.`, and always writes whatever it has. I use one convention, a null reply, and avoid special codes, so the parent can test for it the same way everywhere.

The capture handler already reports -1 to -4, but two paths can still slip past. If `CaptureHighDynAsync` returns null without throwing, `SaveAsPF` is then called on null. I treat that as a capture failure (-3). If `SaveAsPF` throws instead of returning false, the exception escapes the async handler and no status is written. I catch it, log it, and treat it as a failed save (-4). This keeps the documented rule that exactly one status code follows the capture.

Tests should drive the child over the pipe with no camera attached. They should check that Initialize answers null, that GetPicture before Initialize answers "Done", and that Stitching and GetLID before Initialize answer null. They should then check that a later command still works, to prove the stream has stayed in step. For the capture command, the tests should pin down the mapping from a null image to -3 and from a throwing save to -4, and confirm that the four parameters are read in the order name, maximum exposure, factor, average.